When two HTTP requests for different hosts overlap on the shared transporter, one of them can go out with the other's Host header. The server then routes or answers it as if it were for the wrong host. Each request should always carry the Host header of its own task, however many requests for other hosts are in flight at the same time.

Right now each send compares netTask.GetHost() with client.DefaultRequestHeaders.Host and overwrites the default when they differ. GetAsync and PostAsync then use whatever the default holds at that moment. DefaultRequestHeaders belongs to the shared client, so a request on another thread can change it between our write and our send. The existing comment already admits the risk. Adding a lock around the write would not help unless it also covered the whole send, and that would serialize every request. The per-request header is the natural fix: build an HttpRequestMessage for GET and POST, set Headers.Host on it, and send it with SendAsync. The default header stays untouched.

The GET query string and the POST content have to go onto the message exactly as they went into GetAsync and PostAsync before. A test should hold a "localhost" request inside onTaskStart until a "127.0.0.1" request has started. The server echoes the Host it received, so each response should be its own host. Any other spots that still rely on DefaultRequestHeaders.Host are probably worth a look.